Some provider tests are weaker than they look, and one behaviour has no coverage at all. The positions-with-market-data test checks the account on a row it reads again after its wait has finished, so that check is not covered by the wait. The static-data test asserts that an unknown query yields an empty cache, but it checks right away, so the assertion proves little. No test shows what the document service does when none of its HTTP servers can be reached. It should still start up and should answer a user-documents request with no result rather than fail.

The positions test waits until the cache holds exactly one row whose "ORCL" entry has L1Data.Bid of 1.5 and Locate.ID of "s1". After that, it looks the row up again and asserts a tuple of Position.Account and Locate.ID. That second lookup is outside the wait. The account is never part of the condition being waited for, so if that field arrives or changes on its own timing, the assertion races the stream. Locate.ID is also checked twice for no gain. I want one condition that describes the full row, so I will add Position.Account "A1" to the pattern inside Eventually and remove the separate lookup and assert. The test then passes only once the whole row is correct, whatever order the updates arrive in.

In the static data test, an extra cache is opened for an "Unknown" query type, and its Count is asserted to be 0 after the EasyToBorrow publish. Nothing is ever published for that type, so the count would read 0 whether or not the provider handles unknown types properly. That assertion proves nothing and adds a live subscription to the test. I will delete both the subscription and the assertion. The rest of that test stays the same: the Side, EasyToBorrow and NetLimitSummary checks, and the unsubscribe-and-resubscribe check.

The real gap is the document service. Right now the only negative case goes through Helper.SendDatatoServiceProvider with a "DOWN" booth and expects null. That case still talks to the fixture's servers. Nothing exercises a DocumentServiceProvider whose configured endpoint cannot be reached at all. I will build one directly and give it a small endpoint manager that implements IReadOnlyEndPointManager. GetEndPoint returns null, and GetHttpEndPoint returns an HttpEndpointConfiguration pointing at a loopback port from FreePort(), with QueryTimeout set to Wait. Both of those are probably existing helpers in this class, but it still needs a look. I prefer a free port to a made-up host name because the connection is refused quickly on the local machine and does not depend on DNS. The timeout also limits how long a hanging attempt could last.

The test should pin down two facts. First, Initialize still returns true with this manager, so an unreachable backend does not stop the service from starting. Second, GetUserAcceptedDocumentsAsync for "Desktop\\u1@B1" completes with null and does not throw. Because GetEndPoint returns null, this also covers any code path that asks for a non-HTTP endpoint during initialisation. If the provider dereferences that endpoint without checking it, the test will show it, and the provider's handling there probably needs checking. I will put the nested manager class next to the existing document-service test so it stays local to its one use.

No production code needs to change for this, assuming the provider already turns connection failures into a null result. If the new assertion fails, that failure is itself the finding, and it would point to the provider's error handling, not to the test.